The device model in the HA_11_38_0301_7x2B namespace probably no longer builds. Several diagnostic fields for items 1 and 2 (the timestamp, the event category and the diagnostic-list union) are declared in this file while, it seems, another part of the same partial class also declares them. The same problem appears to affect other members across sibling files. I want every field name to be declared exactly once across the partial class, with the same name and type as today, so the model compiles again and the name-based dependencies still resolve to the right object.

This file is one part of a partial class. It declares SPV_DiagItem2EventCategory_1 and SPV_DiagItem1EventCategory_1 as EDDEnumerated8DataObject, SPV_DiagListItem2Union_1 and SPV_DiagListItem1Union_1 as EDDEnumerated32DataObject, and SPV_DiagItem2Timestamp_1 as EDDStringASCIIDataObject. Each declaration has a long XML doc comment describing the event category values, the diagnostic enumeration, or the NTP5 timestamp format. Further down, the file has builders such as the one for the item 1 diagnosis code when the category is Failure. Those builders use these fields.

The sibling parts follow the same pattern. The DatasetParameterContainer parts declare item 3, item 4 and item 5 fields. They also declare members such as STD_LockingState_1, and in at least one case STD_LockingState_1 appears in two sibling parts. A field declared in more than one part of a partial class is a duplicate definition, and C# will not compile it. The likely cause is that the diagnostic fields for items 1 and 2 already have a declaration in another part of the class, probably the generated one, so this file's copies collide with it. Before I remove anything, I still need to confirm that for each of the five names another declaration really exists and has the same type.

There are two ways to fix this. I could keep the declarations here and delete the other copy, or I could rename one of them. Renaming is out. The comments in the sibling files say these fields are looked up by field name as dependency sources and targets. One comment says renaming the locking state breaks every behaviour-assignment dependency in its file. So the names must not change. Keeping the hand-written copy and deleting the other one is also risky if the other copy is regenerated, because the collision would come back. The cleaner fix is to drop the declarations from this file and let the single remaining declaration serve the builders. The builders refer to the fields by name, so they keep compiling unchanged, as long as the remaining field is in the same class.

There is a side effect to check. Removing only the field lines leaves each doc comment with no member after it. The compiler may report those comments as misplaced, or may attach them to whatever member comes next. I still need to look at whether these comments should go too or be moved onto the surviving declarations. That matters most for the NTP5 timestamp text, which is useful documentation.

Other parts need the same cleanup. Items 3 and 4 show the same duplication, and so do STD_LockingState_1, STD_AccessCode_1, STD_UserLevel_1, SU_Temperature_1 and some calibration fields. A few parts also have using directives that are no longer needed. For each removed name, I have to confirm that exactly one declaration remains across all parts, and that it is public, because the framework probably reaches these fields by reflection.

A test should pin down three things. First, the container builds and every diagnostic field for items 1 through 5 exists exactly once, found by reflection, with its expected type. Second, after the container is initialised, each of these fields is non-null. Third, the item 1 and item 2 decorator builders still resolve their dependency source and target by name. For example, the Failure builder for item 1 should still bind to SPV_DiagItem1EventCategory_1 and SPV_DiagListItem1Union_1.